Leaderboard entry rows go stale or drift when their data is refreshed. After UpdateData runs on an existing row, a bound view does not show the new record text or its alignment. For bracket pools, every rank update above 999999 shrinks the rank and record text by one more point. A row whose winnings once dropped to zero keeps the primary-text colour even after winnings turn positive again. Rows should show the same text, sizes and colours on refresh as a newly built row would. Rows are reused and updated, so this drift becomes visible as users scroll or refresh.

Today the view model that backs a leaderboard entry row has three separate refresh problems. All three come from code that assumes it runs only once. In UpdateUIFields, the record string and its alignment are written straight to _record and _recordTextAlignment. That happens in the general path and in the Survivor branch, and the GenericSurvivor branch writes the alignment only. CheckForReservation also sets _record to "NO PICKS MADE" directly. None of these writes raises a change notification. A bound view reads them once when the row first binds and never sees later values from UpdateData. The comments say as much, which reads as acceptance of a bug rather than a design.

Next is the Rank setter's callback. For bracket and generic bracket pools with a rank above 999999, it subtracts one from AdjustedFontSize and RecordFontSize. The constructor sets both to 12 before UpdateUIFields assigns Rank, so the first pass gives 11. SetProperty runs the callback each time the rank changes, though, so a second large rank gives 10, then 9, and so on. Nothing ever puts the sizes back when the rank falls below the limit. The fix is to make the callback idempotent. It resets both sizes to 12 and then sets them to 11 when the bracket and above-999999 conditions hold. I want to set 11 outright rather than keep the decrement after a reset, so the result does not depend on order. The constructor still sets 12, and I only reword its comment, since the callback no longer relies on it.

That reset brings in an ordering problem with CheckForReservation. A reservation sets RecordFontSize to 10. If the Rank callback later restores 12, or an earlier reservation's 10 stays behind on a row that is no longer a reservation, the record size is wrong. So CheckForReservation gets an else branch that copies AdjustedFontSize into RecordFontSize. The reservation case then always gives 10, and every other case follows the rank-driven size. I should check where Rank is assigned relative to CheckForReservation in UpdateUIFields. If Rank were assigned after it, the reservation's 10 would be overwritten, and that needs a look.

The winnings colour is the third problem. _winningsColor starts as FB_WON_TEXT, and the non-positive branch switches it to primary text, but nothing switches it back. I add an assignment of FB_WON_TEXT in the positive-winnings branch, next to CurrentlyWinningIsVisible. I also update the field's comment to describe the new behaviour.

For the record fields I use the existing Record and RecordTextAlignment properties instead of adding manual OnPropertyChanged calls. That assumes those setters go through SetProperty like the others do, which I should confirm. Using the properties everywhere keeps one path. Something to watch: in the Survivor case, Record is set twice in one update, first to the win/total string and then to the team code or "--". That now raises two notifications, which is harmless.

Tests should pin down several things. Calling UpdateData twice with ranks above 999999 on a bracket pool leaves both sizes at 11. A following rank below the limit restores 12. Non-bracket pools stay at 12 no matter the rank. A reservation gives RecordFontSize 10 and Record "NO PICKS MADE", and a later non-reservation update restores the record size. PropertyChanged fires for Record and RecordTextAlignment on update, including the Survivor "--" fallback. Winnings going from zero to positive restore FB_WON_TEXT.